The seat-availability fetch in the booking form sums three running counts into fields whose names are meaningless strings, so nobody can tell which total is which without tracing into the tooltip code. Please give these counters, and other opaque fields used alongside them in the form, readable names that match what the tooltip reports. Nothing the user sees should change.

Today the fetch resets three fields with opaque names to zero. For each route that has an availability row, it adds booked seats to the first field, total seats to the second and available seats to the third. Another file reads the same three fields to build the tooltip. There they appear as "Scanned Ticket Count", "Pending Ticket Count", the "% Pending" ratio and "Ticket Total Count". Form load seeds the same fields, with the total set to -1 rather than 0. Because these are shared members of the partial class, the new names must be used everywhere at once. That covers the fetch, the tooltip builder and the load routine. The pick-up/drop table and the load-chart mode get readable names in the same pass.

I'm naming the fields after the tooltip labels because those labels are the only stated meaning. I'm leaving the pairing of seat columns to labels exactly as it is, since this is a rename only. The pairing looks odd and probably deserves its own look. The ready flag keeps its current name for now. The check should be that the project still builds and that the tooltip text, percentage and the scanned-count > 0 guard behave exactly as before.